The field bus handler selection misbehaves. The protocol is never remembered after a handler is picked, so asking for the default protocol skips handler creation entirely, and asking for any other protocol rebuilds the handler every time. A handler should be created once per protocol change and reused otherwise.

UpdateHandler returns early when the requested protocol equals Protocol. Nothing ever assigns Protocol, though, so it keeps its default value. That causes two faults. A first request for the default protocol returns before any handler exists, which probably leaves Handler null. Every request for a different protocol falls through to the switch and builds a fresh handler, even when that protocol is already active. I want the early return to mean "a handler for this protocol already exists." So the guard should also check that Handler is not null, and Protocol should be set once the switch has run.

The assignment goes after the switch. An unsupported protocol then throws NotImplementedException before Protocol is updated, so the stored value is never changed to a protocol that has no handler. A test should check three things: the first call with the default protocol creates a handler, a repeated call keeps the same instance, and switching protocols replaces it.